The trace, debug and assert logging extensions do nothing. Calling LogTrace, LogDebug or LogAssert on an object or on an ILogPropertys value compiles, but no message ever reaches the log. LogInfo on the same object works, so the verbose and assertion levels vanish without any sign. A failed LogAssert(false, …) reports nothing either. These calls are compiled only when UNITY_ASSERTIONS is defined. In those builds they should write to the log the same way LogInfo does, with the object's type and name properties and its context. A true assertion condition should stay silent.

All eight of these extensions are empty bodies marked with Conditional("UNITY_ASSERTIONS"). When the symbol is defined, the call site compiles, but nothing happens. LogInfo goes through Log with the class constant StackTraceIgnore, which is 4. So the gap is just these bodies. The Conditional attribute is fine as it is, because it already strips the calls from builds without assertions.

The fix is to have each overload forward to Log.Trace, Log.Debug or Log.Assert. Each passes the message, the context, the property source and StackTraceIgnore, so the caller's frame is the one recorded. For the ILogPropertys overloads, the context is the optional Object argument and logPropertys is the property source. For the Object overloads, the object is passed twice, as context and as property source. That matches the doc comment about passing the object twice to get the full type name entry. The LogAssert overloads that take no condition mean "always failing", so they pass false. The ones that take a condition pass it straight through. I leave it to Log.Assert to stay quiet when the condition is true, instead of adding a check here, so the filtering lives in one place.

Forwarding alone probably isn't enough for asserts. The console sink's Assert row currently has an empty case for LogType.Assert, and its comments say the Assert case writes nothing. That case needs to call Debug.LogAssertion with the built message and the context, and those comments need updating. If I don't change it, assert-level messages still disappear at the console even after they reach Log.

A test should log through an object that carries properties. It should call LogTrace, LogDebug, LogAssert(true, …) and LogAssert(false, …), call LogDebug on a plain GameObject, and call Log.Assert directly with a false condition. It should then check that every message except the true-condition one reaches the captured log lines. It should also check that the true-condition message never appears, which pins the silent-on-success behaviour.